Chest data passed into a user data update is dropped. The constructor receives it but never keeps it, and copying an update creates one with no chest data at all. Chest card contents are also counted wrongly when an update is built. Chest data should survive construction and copying, and chest contents should be tallied correctly, so that downstream reward handling sees accurate chests.

The `UserDataUpdate` constructor takes a `List<ChestData> chestData` argument but has no field for it, so the list is discarded. The copy method makes things worse by passing `null` explicitly for that argument. The fix is to add a `chestData` field, assign it in the constructor, and pass the field through in the copy. The copy shares the same list reference rather than cloning it. That is probably fine if the list is treated as read-only after construction, but I still need to check whether anything mutates it.

In the chest-processing loop, each card id is counted twice: once in `chestCards[cardId]++` and once in `thisChest.Content[cardId]++`. The `thisChest.Content` entry is initialised to 0 before it is incremented, and that is the tally we actually need. I don't see anything that ensures `chestCards` holds the key first, so its line either throws or duplicates the count. I'll drop it. A test should build an update with chests, copy it, and check that the chest list survives. It should also check that each chest's Content count equals the number of occurrences of each card id.